The home guide in the log box can break after it has been drawn. Its bold title font and its smaller description font are disposed as soon as ShowHome finishes, but the box may still draw its text with those Font objects later, for example on repaint or scroll. That can cause a crash or wrong rendering. The guide should stay drawable for as long as it is on screen.

ShowHome builds two fonts from the box font, bold and regular. It also asks ItemFont for a shared description font, and ItemFont gives ownership of that font to the caller. After the last HomeItem it disposes descFont. It disposes bold and regular right after the final HomeLine, before ScrollLogToChar(0) and before setting _pinTop and _homeShown. The comments say ownership was handled carefully. The trouble is that the log box probably keeps references to the Font objects of the text it holds and uses them when it repaints or measures. Disposing them frees the handles while the formatted text still points at them. So the fix is to stop disposing all three fonts and to update the summary and the inline comment: the fonts now live as long as the text that uses them.

Another option is to keep the fonts in fields and dispose them when the guide is rebuilt or cleared. That needs careful timing around every path that rewrites the box, and I would need to check each one. A few leaked fonts per redraw of the home guide cost little, so I accept that. A test should draw the home guide, then force the box to repaint or scroll, and check that nothing throws and that the text keeps its formatting. The reflection-driven harness being added looks like the right place to reach ShowHome.